The mod bundle prefetch breaks when several mods load asset bundles at the same moment from different threads. The shared bookkeeping is plain dictionaries, sets and counters. Concurrent loads from memory, from a file or from a stream can therefore corrupt the prefetched table or the recorded set, interleave lines in the new list, or miscount served bundles. Loads that arrive while startup is finishing can also race with the final cleanup. Bundles loaded this way should be recorded once each, prefetched next launch, served once each, and counted correctly in the log, just as single-threaded loads are.

Right now the prefetcher keeps its state in static fields: the prefetched dictionary keyed by path or bytes key, the recorded HashSet, the served counter, the recording flag and the new list file at newListPath. The Harmony prefixes claim a prefetched request with TryGetValue followed by Remove. The postfixes call recorded.Add and then File.AppendAllText. Finish walks prefetched.Values, unloads anything unclaimed and clears the table. None of this is synchronised, and AssetBundle.LoadFromMemory, LoadFromFile and LoadFromStream can all be called from worker threads by mods.

That leaves several races. Two threads can run TryGetValue on the same key, both see the request, and both hand out the same bundle. Concurrent mutation of a Dictionary or HashSet can also corrupt it outright. served++ loses increments, so the "N of M used" line comes out wrong. Two appends to the new list can collide: one may throw and be swallowed by the catch, or the lines may interleave, and a lost line means that bundle is not prefetched next launch. There is also Finish. A load on another thread can pass the recording check, then Finish clears prefetched and flips recording off while that thread is still appending.

I plan one static lock object, gate, held around every touch of the two tables, the counter and the list file. Concurrent collections would cover the tables but not the compound check-then-remove against Finish, the file append, or the counter. A single coarse lock is simpler to reason about. Contention isn't a concern because these sections are tiny. The exception is the file append, which only matters at startup.

The important detail is what stays outside the lock. Reading req.assetBundle forces a synchronous load completion, so I take the request out of the table under the lock and read assetBundle after releasing it. Otherwise one slow bundle would serialise every other load. The same applies to the blob write for memory bundles, which is the temp file, delete and move: it stays outside, and only the list append takes the lock. Finish does call assetBundle and Unload under the lock. That is acceptable because it runs once, and it has to be atomic with flipping recording off. Inside the lock, the recording flag is rechecked before recorded.Add in both postfixes. A thread that passed the early unlocked check can then no longer add a key after Finish has run. The early unlocked check stays in place as a cheap fast path.

One edge case stays as it is. In the memory postfix the key is added to recorded before the blob is written, so a failed write still keeps the key. Finish relies on that, and holding the lock only around the Add keeps that ordering. I also need to double check that the stream path goes through the same prefix and postfix, and so picks up the same locking.

For the test, the probe plugin should spin up 16 threads. Each thread does 64 LoadFromMemory calls, with a Barrier so every thread hits the same iteration together. The first launch should then show exactly 3 + 1024 lines in the new list and 2 + 1024 blobs. The second launch should report all of them started and used with none unused, no threaded load should log a failure, and the blob count should stay the same afterwards. That pins down both the lost-write race and the double-serve race.